This API controller still imports the old log REST API contracts, the generic manager models and the Swagger example namespaces. It no longer needs them now that the display field and config managers have been reworked. The file should compile cleanly against the reorganized libraries without stale dependencies.

The controller's using block still pulls in IBSS.Libraries.Contracts.LogRestApi.Common, IBSS.Libraries.Models.Generic.Manager and Swagger.Net.Examples. The surrounding rework moves the config managers (BPMManager, DomainManager, LogAgentManager, EndPointTypeManager and others) into IBSS.Libraries.Core, which this file already imports. It also renames the display field types and view types. So the types this controller uses probably come from Core, DAL and Gallerel.Model.Config now, and those three imports are either unused or point at namespaces that are going away. If a namespace disappears, a leftover using breaks the build even though nothing in the body refers to it.

I drop only those three and leave the rest alone. Removing more, such as Swagger.Net.Annotations, could break attribute usage that I still need to check. Rewriting the body is out of scope; this is a clean-up of dependencies. Nothing changes at runtime. The check is that the project builds and the controller's existing endpoint tests still pass unchanged.